The server-sync code in the Zallabex model classes uses one-letter locals for the record being synced: `b` in SBlog, `g` in SEventGallery, `t` in SEventTier, `q` in SPollQuestion. SSector and SConferenceKind use suffixed names like `sectorObj` and `conferenceKindObj` instead. Because the naming differs from class to class, these methods are harder to scan and compare. They all follow the same fetch/create/update/delete shape. Rename each local to the plain entity name so every model reads the same way. Behaviour must not change at all.

In SBlog, `processFromServer` looks up the existing record by `row["id"]` and stores it in `b`. It parses `status`, then branches: a missing record with status 1 is created, an existing record with status 1 is updated, and an existing record with any other status is deleted. `newFromServer` builds a fresh `b`, fills its fields from the row and hands it to `addNewObject`. The logic is fine. The only problem is the name `b`. It tells a reader nothing, and it doesn't match the sibling classes once those are cleaned up.

I'm choosing the lowercase type name without the `S` prefix: `blog`, `gallery`, `tier`, `pollQuestion`, `sector`, `conferenceKind`. I'm also dropping the `Obj` suffix where it appears. The type already says it's an object, so the suffix adds nothing. A purely local rename keeps every public signature, every field assignment, the log message strings and the branch conditions exactly as they are.

No callers need to change because these variables never escape their method. The renamed locals must not clash with any field or parameter of the same name in each class. I'll check that per class. Existing comments and parsing details stay untouched, such as the InvariantCulture price parse in SEventTier and the optional-key guards in SEventGallery. There's no new behaviour to test. Any existing sync tests, or a quick run that creates, updates and deletes a blog row, should just keep passing, and the build itself confirms the rename is complete.